The riding scene hardcodes keyboard steering and a top speed too low to reach the boost. Steering should follow the control choice the player makes in the menu (tilt or keys/buttons), and the scene's bike should be fast enough to boost without tests overriding its speed.

The scene setup in Scenes builds the player's player_movement with max_speed set to 60 and platform_is_unity forced to true. That makes the bike always steer by keys, whatever the menu says. The tilt test has to flip platform_is_unity by hand, and the boost test raises max_speed to 120 itself because 60 never passes the 75 threshold the boost waits for. I'm moving the control decision into player_movement's start, where it reads the "BikeControl" preference. That means the scene must stop setting the flag, or it would mask the preference, depending on when it is read. Raising max_speed to 100 lets the boost happen naturally.

A faster bike changes the timing elsewhere. The grass-slowdown test needs a longer run to settle near 30. The boost test should loop under a time cap and check the player is still before Scenes.Straight. Keyboard steering tests now also set a tilt, which shows tilt is ignored unless "Tilt" is chosen. The tilt test does the reverse: it sets the preference, then steers with the axis, and tilt must win.